On the editor's scene, wires can only be started by putting a finger on a free hard port. Putting a finger on a lug or on a wire's lead does nothing useful. Those ports take any number of wires, so a user should be able to start a wire from them too.

Today the touch-down handler in TouchController checks only port.CanStartWiring before it sets isWiring. That flag probably holds only for a hard port that is still free. A lug or a lead falls through to the selection-and-drag path, even though both accept any number of wires. So the only way to wire from a battery lug is to start at the other end. I could widen CanStartWiring on the port itself. But that property may be used elsewhere to mean "free hard port", and I'd rather not change its meaning without checking every caller. So I accept the port at the touch site when it is CanStartWiring, IsLug or IsWire. That needs a new IsLug property beside IsHard and IsWire on the port type. I also update the class summary.

The editor test no longer needs its custom Header part with a free hard pin. It should start a wire on the battery's first port, lift it over the motor's first port, and check that exactly one Wire appears. It should also confirm that the earlier drag and undo still behave.